Parsing authentication tokens is fragile. A token whose attribute has nothing after the equals sign throws instead of yielding a value. A comma-separated attribute swallows the rest of the token into its value. Passing a null token crashes instead of failing cleanly. Separately, objects whose names differ only in letter case should hash consistently so they work as dictionary keys.

GetHashCode currently uses m_name?.GetHashCode(), which is case-sensitive. Equals is probably meant to compare names case-insensitively, and if so, two equal objects can land in different hash buckets. I'll hash through StringComparer.OrdinalIgnoreCase and keep 0 for a null name. I still need to confirm that Equals uses the same ordinal ignore-case comparison, or the contract stays broken. In GetTokenAttribute, after moving index past the attribute name and the separator, the code reads token[index] without a bounds check. An attribute at the very end of the token with an empty value throws IndexOutOfRangeException, so I'll test index < token.Length first. The unquoted branch ends the value only at a space, so with "ID=a,PWD=b" it returns everything after "ID=". I'll end the value at either a space or a comma using IndexOfAny, not a second IndexOf pass.

The parse method that fills login, pwd and domain passes token! straight through. I'll check for null up front, set all three outputs to null and return false. Tests should cover a mixed-case name pair hashing the same, a token ending in "ID=", comma-separated attributes, and a null token.